Saving and loading the viewer's display settings still writes a binary file. That format is going away across the project, and elsewhere those settings are being written as plain DataContract XML. The display file should be saved and read in the same XML form as the other settings files. The viewer code must also build again: it still uses a stray toolbar button field, daylight-meter menu handling for map modes, and the old file-dialog helper calls.

Today SaveDisplayToolStripMenuItem_Click builds a ValrefenDataContractSerializer for DisplayParameters and sets SerializationMode to Mode.Binary. LoadDisplayToolStripMenuItem_Click reads the file back through LoadFile. Other places are moving their settings to Mode.DataContractSerializerXml, for example the layout assistant, which drops XmlLzma. So I switch the save path to that mode. The load side sets no mode. I assume LoadFile works out the format itself, but I still need to check that. Files saved earlier in binary may no longer open. I accept that rather than keep a binary path alive, though it deserves a look.

The file-dialog helpers, Helios.EnvironmentFolderPath.GetSaveFileName and GetOpenFileName, probably take an extra argument now. I pass null on both to keep the current default behaviour instead of adding a filter here. The btnMeshOverlay field declaration is probably defined or dropped elsewhere now, so this partial class should not declare it again. In the visibility switch, the case for ColorTemperatureMap, DaylightFactorMap and NormalizedDaylightFactorMap toggles mnuDaylightMeters and its copy under viewer.mnuDisplayOptions. I remove that case and keep the AnnualDaylight branch as it is. If the modes or the menu item still exist elsewhere, I need to check that nothing else expects that toggle.

A test should save DisplayParameters, reload them, and compare the results. It should also confirm that the written file is XML rather than binary.